The manor tests do not yet cover what a player does with the manor's buildings. Two jobs need end-to-end coverage against the test server. The first is upgrading the tavern: gold is spent, the build timer starts, the timer is finished for yuanbao after the pay note, and a later upgrade without enough gold is refused with a "Not enough gold" message. The second is levying at the tavern, smithy and bureau, then hurrying each cooldown for yuanbao and levying again. Gold, yuanbao and the role bar must agree with the server at every step, or regressions in these flows will go unnoticed.

The test class already enters the game and builds the world map through helpers such as Enter, Child, Add, Many, Prefab, Run and Settle. It has nothing for scene shanZhuang yet. To drive the manor I need the manor's buildings (main, tavern, smithy, bureau) as SZUpData children of an SZBuilding. I also need the building panel the buildings open, the pay note asked before yuanbao are spent, and the common message panel a refusal shows. I build each one with only the fields the code reads: the zs and sj areas, the labels, the two UIButtonMessage buttons aimed at the panel root, the grid under ListView, and a hidden FunButton template with its nomoral and selected states.

I drive the player through the same routes the game uses. A building is clicked with OnMouseDown and a button with OnClick, which is what NGUI sends. The pay note is confirmed through its onSure. I use no shortcut calls into the managers, so the real code paths run and any Unity error logged along the way fails the test through errors.

For the upgrade job I first read gold and yuanbao from the server's role info, which is better than trusting the client. The upgrade label reads 1500. After pressing the button, level 2 must show up in GameData.MyBuilds. Gold must drop by 1500 on the client, on the server and in the role bar's label. The timer label must read 00:30:00 or a few seconds under it, and the button must turn into QUpLevel. Pressing QUpLevel brings up the pay note with a cost of 6, and confirming it turns the button back to UpLevel, takes 6 yuanbao on both sides and clears cdEnd. For the refusal I first assert that the remaining gold really is below the next level's exp_upgrade_subgold, so the test cannot pass for the wrong reason. Then the message must contain "Not enough gold", the level must stay unchanged on both client and server, and the gold must stay unchanged on the client.

For the levy job I loop over types 2 to 4 and map them to gd, qhs and xw. Each building starts at 5/5 levies. The amount comes from its label. After a levy the server value and the role bar at index 3+type both rise by that amount, and the cooldown label reads 10:00 or just under. The hurry cost label reads 2. Hurrying through the pay note restores Collect, shows 4/5 and costs 2 yuanbao. A second levy doubles the gain and sets reapTimes to 2.

One edge case is timing. Labels tick down, so I match the timer labels with a pattern that allows a few seconds of drift instead of exact text. Another is the role bar. Its objects go away between tests, but RoleItemSystem is a singleton that would keep pointing at the dead bar. So the shared GameStart setup needs to close it, letting each test's system open a fresh one. Without that, the role-bar assertions would read a destroyed RoleItemUI.

Small helpers keep the tests readable: Number parses a field of the server role JSON, Build finds a building by type in role.builds, Press sends OnClick, and ConfirmPayNote waits for the note and confirms it.